The accessors that read single bytes and 16-bit words out of device data blocks have opaque names, `cly` and `cma`. That makes validation routines like `IsIOTypeValid` and `IsBlockDataValid` hard to read and review. Anyone checking which offsets are tested has to look up what each helper does first. These helpers, and the related device-value and write-list accessors, should have descriptive names, applied consistently at every call site. Behaviour must stay exactly the same.

`IsIOTypeValid` reads the byte at offset ioNameSize + 1 through `cly`. It keeps the low 4 bits and treats values of 7 or more as invalid. `IsBlockDataValid` chains several reads: two bytes through `cly` (one at offset 0, one at offset 1) and two words through `cma` (at offsets 4 and 6). The summary comments describe these checks in plain words, but the bodies say `cly` and `cma`. A reader cannot confirm that a check reads a byte and not a word without leaving the method. The fix is a rename: `cly` becomes `DeviceDataReadByte`, and `cma` becomes `DeviceDataReadUInt16`.

I am renaming rather than adding wrapper methods. Wrappers would leave two names for each accessor, and the cryptic one would keep spreading. A clean rename also lets the compiler point out every caller I miss. The same pass gives descriptive names to the neighbouring accessors: `ciu`, `cix`, `ciy`, `cjc`, `cjg`, `cjk`, `cjo`, `cjw`, both `cka` overloads, `ckg`, and `cmf`. Both `cka` overloads take the same new name, so overload resolution between the `byte*` and `CByteArray*` forms is unchanged.

Every call site has to follow: `gji`, `gjn`, `gjs`, `gjz`, and the byte checks in the other files. The doc comment that mentions `ciy` by name needs updating too. The expressions must keep their casts, masks (15, 238, 0x4B), offsets and comparisons exactly as they are. A test should pin down the current results. For `IsIOTypeValid`, type nibbles 6 and 7 sit on either side of the boundary. For `IsBlockDataValid`, I should cover a buffer with bit 0 clear, a nonzero second byte, a stray flag bit, and 65535 in either word. The outputs must be identical before and after the rename.